When a template sheet that holds Excel tables is copied several times, for example one chart sheet per station, every copy gets the same table ids. The ids also clash with tables already in the workbook. Duplicate table ids make the saved workbook invalid, so Excel may refuse or repair it. Each copied table should get an id that is unique across the whole workbook. The temporary objects used during copying and mapping should also be released.

Right now, after copying a sheet, the code counts the table definition parts on the source sheet and passes that count to FixupTableParts, which numbers the copy's tables starting one past it. A template sheet with 2 tables therefore gives every copy the same small ids. These numbers clash between copies, and they can also clash with the template sheet's own tables or with tables on other sheets. The count is local to one sheet, but ids must be unique across the workbook. I will instead pass the sum of TableDefinitionPart counts over all of workbookPart.WorksheetParts, taken after the new part has been added. The ids then always start past everything already present. Each later copy sees a larger total, so copies never overlap. This also leaves no counter to carry between calls. Gaps in the numbering are acceptable because only uniqueness matters. I will update the comment on FixupTableParts to describe the new numbering. The numTableDefParts > 0 guard still decides whether any fixup runs.

While I am here, I will dispose the temporary document mce once its worksheet part has been copied into the workbook. I will also dispose chartMappingForm once ShowDialog returns. The result is already held in a local, but anything that reads the form afterwards still needs a look. A test should add a table to a template chart sheet, make a copy for each of two groups, and assert that the resulting table ids are distinct.